The comments and doc summaries in the medication rules class still carry requirement tags such as "(R-16)", "(R-15)" and "(R-21)". They point to a numbering that a reader of the code cannot look up from here, and they clutter sentences that are otherwise plain English. In places the tags also sit on the wrong section, for example "Another attempt" is marked R-15 while its summary says R-16. The wanted outcome is that every comment and summary in this class reads cleanly with no requirement tags, while each rule's wording stays as it is. Behaviour must not change.

The `MedicationRules` class is grouped by section comments: doses not given, rounds, days a round runs on, window dates, supply, reviews, allergies, not given, and another attempt. Most of these headers, and many of the XML doc summaries under them, end with a parenthetical requirement tag. `Timeliness` cites R-11, `PickOccurrence` cites R-15, `PreviousOccurrence` cites both R-11 and R-19, and `NeedsReason`, `CanOfferAgain`, `TellsLeader`, `NotGivenLine` and `NotGivenSubject` all cite R-16. The rules are already spelled out in prose in those summaries. The tags add nothing a reader can act on.

The tags are also not consistent. The "Another attempt" header says R-15, but the `CanOfferAgain` summary just under it says R-16. Two separate headers ("Doses not given" and "Not given") both claim R-16. Once tags drift like this they mislead more than they help. I could fix each tag against a requirements list, but that list is not something the code can check, and keeping the tags means keeping that maintenance burden. Stripping them all gives one uniform result and matches what is asked.

The work is purely editorial. Where a tag closes a sentence, I drop it and keep the full stop. Where it sits in the middle of a sentence, the surrounding punctuation has to stay grammatical. In `PickOccurrence` the summary currently reads "is for (R-15), from the rounds…", which becomes "is for, from the rounds…". In `CanOfferAgain` the line "refused at (R-16): until its window's end" becomes "refused at: until its window's end", and the colon moves up to the first line. The `AllergyMatches` summary has "each once (R-26). The word matches…", which becomes "each once. The word matches…". In the "Rounds" block comment, "a later time it ends (R-21). A round…" keeps its sentence break. I rewrap only where a line gets noticeably shorter. Line wrapping has no other effect.

I must not touch any code or any string a user sees. `ReasonLabel`, `ReasonNeeded` and `CriticalTitle` have no tags and stay exactly as they are. The same holds for the subject text built in `NotGivenSubject`, the constants `NotesMax` and `EveryDay`, and every method body. The doc summaries keep their rule wording word for word: the 60-minute, one-hour and two-hour bounds in `Timeliness`, the 14-day review window, and the whole-word, case-ignoring allergy match with the Morphine versus Morphinan example. Only the tag text goes.

The task is limited to this file, so I won't change other files here. The same tag style may appear elsewhere in the project, though. That is worth a separate search, so that the convention does not survive in neighbouring files and make this class look like the odd one out. Tests or tooling that grep for "R-" patterns in this file would also need a look, although such a dependency seems unlikely.

No behaviour changes, so there is no new test to write. The existing rule tests should pass without edits, and a clean build with documentation output enabled is enough to confirm that every XML doc comment is still well formed, since malformed summaries raise documentation warnings only when that output is on. A quick search of the class for "(R-" afterwards should return nothing.